Showing the rounded-corner form leaks a graphics region each time. The helper that builds the rounded-rectangle region suppresses finalization on its Region and never disposes it, and nothing frees the returned handle. Window shaping should still work while leaving nothing behind.

Today CreateRoundRectRgn builds a GraphicsPath with four arcs and wraps it in a Region. It calls GC.SuppressFinalize on that Region and returns region.GetHrgn(graphics). The comment assumes Region.FromHrgn takes ownership of the handle, which it says holds under Mono. On Windows, FromHrgn copies the handle. So the managed Region is never disposed, and because finalization is suppressed the finalizer cannot clean it up either. The handle also stays alive, since no caller releases it.

I'll define a single ownership rule. The helper disposes its temporary Region with a using block once GetHrgn has produced the handle. The caller passes the handle to FromHrgn and then frees it with Region.ReleaseHrgn. The form's shown handler needs this change. Other callers of CreateRoundRectRgn probably need the same review. The doc comment has to state the new rule. I'll keep the Mono behaviour in mind, because the old comment claims the handle there is the native region itself, so that path still needs a look. A test should confirm the form still gets its 7x7 rounded corners, and that GDI object counts stay flat across repeated showings.